On the profit report form, the ribbon button captioned "Printo" opens the grid's print preview, but it is named BtnImport and its handler BtnImport_ItemClick. That misleads anyone reading the code or the tests. Its name should match what it does, printing, with no change in behaviour.

In FrmReportProfit, the BtnImport bar button has the caption "Printo", and its ItemClick handler only calls gridControl1.ShowPrintPreview(). Nothing about it imports anything, so the name is just wrong. It is probably left over from a copied form. The name shows up in several places. There is the field declaration in the designer partial, its construction, the ribbon.Items.AddRange call, the property block (Name, the resource key for the SvgImage, the ItemClick wiring) and the R2 group's ItemLinks. Outside the designer there is the handler method, and the test that invokes the handler by its string name through Click(frm, "BtnImport_ItemClick"). I rename all of them to BtnPrint and BtnPrint_ItemClick. Caption, Id 7 and the Large ribbon style stay as they are.

One edge case is the resource lookup. The designer reads "BtnPrint.ImageOptions.SvgImage" from resources, so the .resx entry probably needs renaming too, or GetObject returns null and the icon disappears. The test passes the handler name as a string, so the compiler won't flag it. The test string has to change to "BtnPrint_ItemClick". The existing PrintFromPreview assertions on "Shpenzime", "600.00", "50.00" and "275.00" then show the preview still works after the rename.